During a component firmware update, the progress callback reaches 100 percent once the data transfer ends and then repeats 100 while the device is still reporting install status. Progress should rise steadily and reach 100 only when the update has actually succeeded, so a UI can show honest progress.

Right now UpdateComponentFirmware reports a percentage per transfer step. For a 1000-byte image the test pins 25, 50, 75 and 100, followed by two more 100s that probably come from the status-polling phase. So the bar sits full while the component is still being written or verified. I want progress to cover the whole operation, with the transfer as one part and the status phase as the rest. It should only reach 100 when the status callback accepts Success, and the completed result should carry that final value, probably through its Progress property.

Exact step values depend on how I split the weight between phases, so pinning a literal sequence would make the test brittle. Instead the test checks that the first report is below 100, that the reports never go down, and that result.Progress is 100.0. The status list still has to end with Success. An empty image must still fail with FirmwareWriteFailure. Other callers that read these percentages probably need a look too.